When a player opens the on-screen keyboard in the garage to rename themselves and then cancels, their saved name is wiped to an empty string. Cancelling should leave the current player name as it was, while deliberately clearing the field still stores an empty name. Separately, a request object in the garage screen is never released once it has been used.

Today the garage GUI polls m_currentKeyboard each frame, and once done is true it takes m_currentKeyboard.text without checking how the keyboard closed. The comment even says a cancelled entry is stored as an empty string, so a player who backs out of the keyboard loses their name. I want cancel to mean "no change". The simplest fix is to check wasCanceled and use PlayerProfile.GetPlayerName() as the text in that case. The rest of the flow (trim, 15-character cut, empty handling) then runs on the existing name, which should leave it unchanged. Not writing anything on cancel is an option, but it would need a separate branch that still resets the keyboard state. I'll update the comment to match. Tests should check that cancel keeps the name, that clearing and confirming stores empty, and that a normal edit still trims and truncates.

Separately, in the earlier routine, the object `w` is no longer needed once its result has been read, and it is never released. I'll call w.Dispose() at the end of the routine. It still needs a look whether any early exit skips that call.